The out-variables that hold a VM's "OperatingSystem" and "State" property values are both named `hyp`, which says nothing about what they hold and misleads anyone reading the VM list and icon code. Rename them to match the property each one reads. The list's text, icons and status must not change.

When the VM list is filled, the code calls `TryGetValue("OperatingSystem", out object hyp)`. If the key is missing it shows `Resource.ConvertWizardSelectVMOSUnknown`, and otherwise it uses `hyp as string`, so a value that is not a string gives a null OS cell. `GetImageIndexForVM` again uses `hyp` for the "State" value and returns the running image only when that value is a non-null enum whose `ToString()` is "poweredOn". The name `hyp` is unclear in both places and has nothing to do with the data, so a reader has to trace back to the key to learn what it is.

I am renaming the first to `os` and the second to `state`. Each is local to its own method or block, so nothing outside changes and no other file needs touching. Pulling out a shared helper would be overkill for two one-line reads with different fallbacks. Behaviour stays identical, including the unknown-OS text, the null cell for a non-string OS, and the powered-off fallback. The existing checks for the OS column and the icon index should keep passing without edits, and a build is enough to confirm no use of `hyp` is left over.